The popup animation fields in GameController have names that say nothing about what they hold. The miss, out, over-change and hat-trick popups grow from zero to full size, but the values tracking that growth are called `mango`, `over_mango`, `hat_mango`, `variable`, `h_variable`, `hat_w_variable` and `hat_h_variable`. Anyone reading OnGUI or reset() has to work backwards to see which is a 0-to-1 progress value and which is a drawn width or height. Please give these fields descriptive names so the popup code reads plainly. Popup behaviour should stay exactly as it is now.

GameController drives each popup with the same pattern. A float accumulates Time.deltaTime, at half rate for the miss, out and over-change popups and at full rate for the hat-trick one. That float is passed as t into Mathf.Lerp from 0 to the texture's width and height. The resulting size is then used to draw the texture centred on native_width/2 and native_height/2. The accumulators are mango, over_mango and hat_mango. The computed sizes are variable and h_variable, which the miss, out and over-change popups share, plus hat_w_variable and hat_h_variable for the hat-trick. Nothing about these names tells a reader that one group is an animation fraction and the other is pixel dimensions.

The trouble is readability and nothing else. The comments already have to explain that mango is shared by both popups and that reset() clears it. Those comments would be largely unnecessary if the name said "progress". So I rename by role: mango becomes pop_progress, over_mango becomes over_progress, and hat_mango becomes hat_progress. variable and h_variable become pop_width and pop_height, and the hat-trick pair becomes hat_width and hat_height. over_variable sits in the same declaration but none of the lines I touch use it, so I leave its name alone rather than guess at its purpose. It probably deserves a look later.

I could also fold the three near-identical draw blocks into a helper, or split the shared width and height into per-popup fields. I am deliberately not doing either. A helper changes structure, and it would have to handle the over-change block's equality check on the computed size. Splitting the shared fields could subtly change behaviour. A pure rename keeps every expression and every piece of state sharing exactly as before. That matters because the miss and out popups intentionally share one progress value, and the over-change block reuses the same width and height fields.

The over-change block needs care. It closes itself when pop_width equals over_ch.width and pop_height equals over_ch.height. That works because Lerp clamps t at 1 and returns the exact end value. The renamed comparison must still read the values just computed from over_progress, not anything from the other popups. The reset path and the two places that start an over-change also have to move to the new names. reset() zeroes both pop_progress and hat_progress. The two over-completion branches zero over_progress right before setting over_change to true. I also update the two comments so they mention the new names rather than mango and over_mango.

Every reference has to change. These are private fields in this one class, so the compiler will flag any I miss, and no other file should refer to them. I will still search the project for the old identifiers, including in comments, to make sure nothing stale remains.

Because behaviour must not change, a test should pin down the timing. The miss or out popup reaches full texture size after about two seconds of unpaused frames, and the hat-trick popup after about one. The over-change popup closes and resets its progress once it reaches full size. Calling reset() returns the miss, out and hat-trick progress to zero. Checking that the shared miss and out progress still carries over between those two popups before a reset would confirm the rename did not accidentally split them.